The summary comment on StudioOPCUAConnectionFactory has a garbled word ("creaci jn" instead of "creación"), which shows up wrongly in generated docs and IntelliSense. Both CreateDocument overloads also carry needless temporary-variable boilerplate. Fix the text and tidy the methods without changing behaviour.

The XML doc summary on the factory reads "Factoria para la creaci jn de objetos IOpcUaConnectionData". The accented "ó" got mangled into " j", probably through an encoding mix-up at some point, so the tooltip text is broken. I'll restore "creación" and keep the rest of the sentence as is. I also need to make sure the file is saved as UTF-8 so the accent survives this time.

While I'm in the file, the two CreateDocument overloads, one taking a name and one taking a sheetNumber, each declare an IOpcUaConnectionData retval, assign a new OpcUaConnectionData to it and then return it. A direct return of the constructed object does exactly the same thing. The return type and the arguments passed to the constructors stay identical, so callers see no difference. No test is really needed beyond confirming that each overload still returns an OpcUaConnectionData built from its arguments.